The recipient picker on the share screen freezes the UI while it talks to the server. This happens while autocomplete suggestions load after typing, and while a selected user's share permission is checked. If someone picks a user who is already a recipient, the "already selected" alert appears. After that, autocomplete can stay suppressed. Lookups should run without blocking the screen, and picking a duplicate should leave search working normally.

Two places in this page block on network calls today. The permission check for a picked user wraps `api.CallApiAsync<JValue>` in `Task.Run(...)` and then reads `.Result`. The delayed autocomplete callback inside `Device.StartTimer` does the same with the `AutoCompleteUsers/activeusers` call. Both sit on the calling thread until the HTTP round trip finishes. On the UI thread that freezes the screen, and the busy indicator `ai_Recipient` cannot even draw. The first handler is already async, because it awaits `DisplayAlert`, so I can simply await the task there.

The timer callback is different. It is a synchronous `Func<bool>` that returns `false` to stop repeating, and it probably doesn't run on the main thread. It also touches views such as `ai_Recipient.IsVisible` and calls `DisplayAlert`. I don't want to make the timer delegate itself async. Instead, I'll wrap the existing try/catch body in `Device.BeginInvokeOnMainThread(async () => ...)`. That gives me an async context on the UI thread, and the callback still returns `false` right away, so the one-shot timing behaviour stays the same. The check `query == s_SearchTerm && !SelectedRecipient` still runs first, so stale queries are skipped as before. The fallback `DisplayAlert` in the catch now runs on the main thread as well.

The duplicate-selection path returns early after showing the alert but leaves `SelectedRecipient` in whatever state it is in. That flag gates the autocomplete above. I'll reset it to `false` before returning, so that search keeps working.

A test should cover three things: a duplicate pick still allows later searches to show suggestions, typing quickly only queries for the latest term, and the indicator shows while the lookup is running.